In the rebuilt menu scenes, several buttons exist but do nothing when clicked. On the exit page, "ExitYes" and "ExitNo" do not respond, neither in the exit pop-up nor in the in-game exit pop-up. The menu's exit pop-up image does not respond either. These buttons should trigger the same handlers the scene's scripts expect, so that a player, or a scripted test clicking them by name, can confirm or cancel exiting and follow the exit image.

Right now MenuScenes creates these buttons with Press and throws away the returned Button. Nothing is wired to their onClick. The exit page's ExitYes and ExitNo, in both exitPop and ingameExitPop, have methods waiting on the page object (page.ExitYes, page.ExitNo), and the exit image has menu.menuImageClick. These are not reached through a name-dispatched OnButtonClick, so the clicks land nowhere. The fix is to keep the Button that Press returns and add the matching listener to it. For the exit image, that means holding the Button in a local so I can set the sprite and add the listener on the same object. I prefer this over routing through OnButtonClick because the handlers already exist as bound methods. It also means the console's click command can invoke onClick directly and honour interactable.

This file also has a private Buttons helper, and LevelScenes has a near-duplicate of it. I'm moving it into SceneKit as a public static helper next to Press, so both scene files share one version. That means deleting the local copy here, and the LevelScenes copy has to go too. Callers in LevelScenes that ignored the void return still compile against the array-returning version. Tests should click ExitYes and ExitNo in each pop-up and the exit image, and check that the handlers run. The two ExitYes objects share a name, so a lookup by name may resolve ambiguously, which is probably worth checking.